The battle animation builder should keep compiling as new domain battle-unit code is added. Its bare `BattleUnit` references to the controller class probably become unclear or start resolving to something else. The final-wave finish-blow check must keep the same behaviour.

Right now this file imports `BattleStage.Scripts.Controller` only so that it can write `BattleUnit.AllAlive()`. That call sits in the final-wave check, which appends a `FinishBraw` task when no living enemy is left. New domain types are arriving under `BattleStage.Scripts.Domain`, for example the `BattleUnits.Skill.Auto` enums. That probably leaves the bare name `BattleUnit` open to a clash, or to lookup inside the `Domain.AnimationBuilder` namespace finding something else.

I will drop the using and write `Controller.BattleUnit`. That resolves through the enclosing `BattleStage.Scripts` namespace. `AnimationEffectTargetData` is getting the same treatment, so the two stay consistent. A using alias would also work, but explicit qualification is clearer at each use site. One thing still needs a look: this only holds as long as nothing named `Controller` ever appears under `Domain`.

The logic must not move. The lookup stays inside `Observable.Defer`, so it still reads who is alive after the death motions have played. It still runs only for `FinalWave` and only when the attack is not a burst. A test should pin down both outcomes: a `FinishBlow` task when no enemy is left, and a plain unit return when an enemy is still alive.